The SFC compare/merge view has two faults. First, when a diff calculation returns no lines, the lines from the previous comparison remain, and on the very first calculation nothing is set at all. Second, accepting a step's action row puts into the merged chart the same action object that the compared chart holds, so editing the merged action also changes the saved one. Both should be independent and correct.

The diff calculation only assigns _diffItems and _acceptStates when diffItems.Count > 0. An empty result therefore leaves the arrays from the last comparison in place, and on the first call it leaves them null, which breaks callers that index them. I will assign both every time, from diffItems.ToArray() and a fresh AcceptState array of the same length. An empty array is a valid "no lines" state, and it is better than keeping stale rows. Accept states still start at the enum default. The null check that follows becomes redundant, but it does no harm. I want to look at how the viewer's UpdateContent(null) path depends on this.

In the merge, when an accepted action association is appended to a step, AppendActionAssociation currently receives sfcToAdd itself. The left chart's element ends up shared with the merged chart. I will pass sfcToAdd.Clone() instead, the same way the merged object is itself a clone. A test should accept a renamed step together with its action row, rename the merged action, and assert that the left chart's action name stays unchanged.